During a level, firing from the scope doesn't reach the listeners that subscribe to the HUD's fire notification. The air-gun reload never seems to finish. The non-zoomed kill shot plays the wrong camera animation. The mission's start time isn't recorded when the player presses begin. Gameplay should behave consistently from begin to kill.

MouseLook declares its own static PlayerFire event, but listeners subscribe to HudScript.PlayerFire. Raising MouseLook's copy therefore reaches nobody who matters. I don't want two events that every listener has to subscribe to twice. Instead, MouseLook's PlayerFire becomes a getter that returns HudScript.PlayerFire, so there is one source. C# only lets an event be invoked inside the class that declares it, so HudScript's declaration has to become a plain static Action. Its empty-delegate start value still lets it be raised with no subscribers. I should check that no code still uses MouseLook.PlayerFire with += as an event, because that would no longer compile.

The air-gun reload coroutine waits AirGunReloadtime / 5 per step but never advances Count. So its loop probably never completes, and I increment Count after each wait. The non-sticky, non-zoomed kill shot plays KillShotAnimations[2]. It should play the first clip, index 0. When begin is pressed, I set missionStartTime from Time.time so elapsed time is measured from the real start. A test should check that firing notifies HUD subscribers, that the reload ends, that the kill camera plays clip 0, and that the start time is set.